Signing up with a password that contains characters like "+", "&" or "=" leaves the account unusable. The registration form sends the fields unencoded, so the stored password differs from what was typed. Signup should send values exactly as typed. Tests need to be able to sign up with such passwords.

The registration page builds its request body by joining Username, Email, Password, FirstName and LastName raw into a form string. A password such as "p+ss&1=x" gets split at the "&". Its "+" probably decodes as a space. The service then stores something other than what the user typed, and a later sign-in with the real password fails. I am escaping each user-typed value with Uri.EscapeDataString and guarding against null text with an empty string. I am escaping each value rather than the whole string, because the separators must stay literal. The message form has the same problem and needs the same fix.

To test this, the SignUp helper in the test extensions currently hard-codes "secret" as the password. I'm adding an optional password parameter that defaults to "secret", so existing callers keep working. The logout/sign-in test can then register with "p+ss&1=x" and sign in with it. That test should show that the password round-trips intact.